The shell window does not compile. The home greeting should read the localized "hello" followed by the current company's name. The helper that fetches a themed brush by resource key should also build and keep its grey fallback. Both are needed before the window can be used again.

The greeting builds its title from `T.Shell_Bonjour` and `Societe.Nom`. Inside `ShellWindow`, though, `Societe` is also the name of a control in the window: the company button next to `SocieteNom`, which `InitializeComponent` looks up as a field. The simple name therefore binds to that `Button`, which has no `Nom`, and the build fails or points at the wrong thing. I qualify the access as `Donnees.Societe.Nom` so it reaches the company data, probably the static holder the rest of the app already uses. I prefer this to renaming the XAML control, because the rename would ripple through the markup and every handler that touches the button.

`Brosse` calls `TryFindResource(cle, ActualThemeVariant, out var res)` with no receiver. In Avalonia that overload is an extension method, and an extension method needs an explicit receiver even inside the class, so I write `this.TryFindResource`. The behaviour stays the same: it returns the `IBrush` for the window's theme variant, or `Brushes.Gray` when the key is missing or holds something that is not a brush. A test should check the greeting text with a known company name, and check that `Brosse` returns both a themed brush and the grey fallback.